When a guild admin edits the guild-battle defence order and taps a giant slot, the slot is highlighted as selected. If they save the order while that slot is still selected, the selection carries over. The next time they open the edit, their first tap is treated as the second half of a swap with the old slot, not as a new selection. Giants can then move without the admin meaning to, and the old highlight stays on screen. Saving should leave no slot selected, so each edit session starts clean.

In GuildBattleSubPageFormation, toggling modify mode off sends the order to the server. The success action reloads the giant list through LoadGiantList, flips m_IsModifyMode and calls UpdateUI. It never touches m_SelectedSlotIndex, and it never clears the highlight on the slot item. So a slot tapped before saving stays remembered as selected. When modify mode is entered again, the first OnClickSlot probably sees a selection already in place and swaps the two slots. That would explain the stray reorder and the leftover m_SelectObj highlight.

The fix goes in that same success action. If m_SelectedSlotIndex is not -1, I call SetSelect(false) on m_GiantSlotDic at that index and reset the index to -1, then flip the mode and call UpdateUI. Clearing it here, after the server has accepted the order, ties the reset to the save itself. Clearing it on entry to modify mode would also work, but the stale highlight would stay visible the whole time between edits. I guard on -1 because saving with nothing selected is the common case, and indexing the dictionary with -1 would fail. Clearing only after the reload assumes m_GiantSlotDic still holds the entry for that index afterwards. Probably the slot items stay the same objects, but that needs a look.

The test sets up two placed giants, uidUser 1 "Player" in slot 1 and uidUser 5 "Ally" in slot 2. It enters modify, selects slot 1 and checks that its m_SelectObj is active. Then it saves and waits for modifyGiantOrderInSlot and for GiantHandler to stop requesting. It re-enters modify and taps slot 2. saveGiantSlotDic must still read 1 then 5, the nicknames must be unchanged, and only slot 2 should show as selected.